Opening the Level filter on the All Classes screen and backing out without choosing anything seems to leave an extra filter-change subscription behind. A later real filter change then reports the classes filter analytics event more than once. Each actual change should produce exactly one event, whatever was opened and closed before it.

The test for this screen opens all classes, clicks "Level", picks "Beginner", goes back, and checks the results. In the view model, each navigation to a filter screen adds OnFilter_Changed to AllClasses.BaseFilterFragmentViewModel.FilterChanged. I don't see where the handler is taken off again, so opening a filter and closing it without a change probably leaves the handler attached. When the next filter screen is opened, the handler is added a second time. A real change then fires OnFilter_Changed twice, and "trackEvent fg_classes_filter" is logged twice. The simplest fix is to unsubscribe OnFilter_Changed immediately before subscribing. That makes the subscription idempotent, and I don't need to track a flag or find every close path.

The test should show this exact sequence. It clicks "Level" and backs out with no change, opens "Level" again, chooses "Beginner", and goes on as before. At the end it asserts that the log contains exactly one "trackEvent fg_classes_filter" match. That also confirms that closing the filter without a change emits no event.